The methods in this part of CNCInfoClass report failures with values from the ERROR_CODE enum: ERR_INVPARAect for bad input, ERR_ACCESS when permission is refused, and ERR_UNKNOWN when something unexpected fails. Other parts of the library report failures through different enums, such as ErrNo and EX_RPC_ERROR. A caller cannot check results against one set of codes, and the same kind of failure can come back as a different number depending on which method was called. Every failure in this file should come from the APIReturnCode set the rest of the library is moving to, so callers can handle errors the same way everywhere.

Right now this file returns three ERROR_CODE members. ERR_INVPARAect, an odd-looking name, comes back whenever input is rejected. That covers a non-existent folder passed to the HMI file download routines, null or empty CIN/IMG/SCI file strings, an empty monitor device string, an empty directory path, and the PLC device write checks: DevNum must be positive and match the lengths of DevType, DevAddr and DevValue, each type must be 2, 3 or 8, and addresses must be in range, for example at most 511 for type 3 or at most 1535 for type 8. ERR_ACCESS comes back when Check_current_permission returns a negative value. ERR_UNKNOWN comes back from the catch block around the directory setup in the routine that takes strDirPath.

The problem is that these three come from one enum while sibling files use others. One file returns ErrNo.NC_ERR_38 and NC_ERR_09, and another returns EX_RPC_ERROR.EX_RPC_INVALID_PARAM and EX_RPC_PERMISSION. Those files are being moved to APIReturnCode, and the new PLC address file already returns API_RET_INPUT_PARAM_ERR, documented there as -17. If this file keeps ERROR_CODE, a caller of CNCInfoClass still has to know which enum each method uses, and that defeats the point of unifying.

The mapping follows the meaning of each case. Every ERR_INVPARAect becomes API_RET_INPUT_PARAM_ERR. ERR_ACCESS after a failed permission check becomes API_RET_USER1_PERM_ERR, which is the same code the cutter-write path in the sibling file now uses for a refused permission. ERR_UNKNOWN becomes API_RET_UNKNOWN_ERR. I considered keeping ERROR_CODE and translating its values at the public boundary. That would leave two vocabularies inside one partial class and add a translation layer that can drift out of step. A direct substitution at each return site is simpler, and it matches what the other files are doing.

The conditions themselves stay exactly as they are. The `ret < 0` test on Check_current_permission, the folder-existence checks, the trailing backslash handling and the per-element device checks are all untouched, so only the numeric value a caller sees changes. I am leaving alone the plain `return -1` after `!IsConnect()` in the device write path. It is not an ERROR_CODE member, and changing it is a separate decision. Still, it is a spot where this method's results stay inconsistent, and someone should look at it. Any ret values passed up from lower calls are also left untouched.

Since the old and new values probably differ numerically, any caller that compares against ERROR_CODE members or hard-coded numbers will break. I need to search the project for remaining ERROR_CODE references, including the other partial CNCInfoClass files not touched here, and for callers that test these results. If ERROR_CODE ends up unused, it could be removed later. That also still needs a look.

Tests should pin down each category. A null or empty CINFileString should give API_RET_INPUT_PARAM_ERR. So should a missing folder, DevNum of zero, arrays of mismatched length, device type 3 with address 512, device type 8 with address 1536, and an unsupported device type. A refused permission should give API_RET_USER1_PERM_ERR. The catch path in the directory routine should give API_RET_UNKNOWN_ERR. The input checks run before any network traffic, except the device write path, which checks IsConnect first. That means most of these tests can run without a controller, but the device write tests need a connected client.